The dialog that builds the base-station position frame from the entered longitude, latitude, height and accuracy produces frames the receiver will not accept correctly. The last two bytes of the frame never change, even though they should be a checksum that depends on the contents, so any frame with real coordinates fails validation. Longitude and latitude are also written in the wrong slots: the frame expects latitude first. The frame should carry a checksum that matches its contents and the coordinates in the right order, so the configured position is actually applied.

The confirm handler converts each float with the Trans* helpers into 4-byte hex strings and fills the four placeholders of `template` with `string.Format`. It passes longitude into {0} and latitude into {1}. It then converts the hex with `ByteArrayConvert.HexStringToByteArray`, stores the bytes in `result` and closes. The template begins with B5 62, which looks like a UBX-style header, and ends with a fixed "46 22". That pair is the checksum. It was probably correct only for one set of coordinates, so any other input gives a frame with a bad checksum. The frame also expects latitude before longitude, so the arguments to `string.Format` need to be swapped. The comment above that call, which gives the placeholder order, and the doc comment on `template`, which claims the trailing two bytes stay constant, need to change with them.

I want to compute the checksum on the bytes rather than on the hex string. The natural place is right after `HexStringToByteArray` succeeds, inside the try. Then a conversion failure still leaves `result` at its earlier value and keeps the dialog open, as the comment there says. I'll add a small static helper that runs two 8-bit running sums from index 2 up to, but not including, the last two bytes. That skips the two sync bytes and covers class, id, length and payload. It writes the sums into the final two positions and overwrites the "46 22" placeholder. Byte compound assignment wraps, which is what a mod-256 sum needs, as long as the project isn't compiled in a checked context. That is worth a look.

A test should build the frame from known coordinates and check three things. Latitude bytes must start at offset 10, right after the ten fixed header bytes, and longitude at offset 14. The last two bytes must match an independently computed Fletcher checksum over bytes 2 up to the last two. Changing any input must change those two bytes.